The app's API client always talks to the fixed production text service, so it cannot be run against a local or staging server for development or testing. When the environment variable CYLAVEX_API_URL is set, all API traffic should go to that base address instead; when it is unset, behaviour must stay exactly as it is today. Parsing of server messages also needs to be usable for live message events.

Today the constructor builds the HttpClient directly on the HttpClientHandler, and every call in the class targets the production host through URLs written out in full. Rewriting each of those strings, or threading a base address through every method, would touch a lot of code and could easily miss a call. It is simpler to read CYLAVEX_API_URL once into a static field and, only when it is non-blank, put a DelegatingHandler in front of the existing handler. That handler rewrites the scheme, host and port of any request aimed at the production host, keeping its path and query. Requests to other hosts, such as attachment URLs, pass through untouched. When the variable is unset, the client is built exactly as before. The new SignalR client can use the same field for its hub address so that live events follow the same server. Two limits need noting. Any path in the variable is ignored by the HTTP client, though the hub address uses it. A malformed value fails when a request is sent, not at startup.

AssembleMessage becomes internal so that the thread view model can turn a live event JObject into a Message the same way loaded messages are built. The AirshipBindings import goes; I should confirm nothing left in this file uses it and that it still builds. Tests should cover three things. With the variable set, a request to the production host reaches the configured server with the same path and query. Without it, requests are unchanged. A sample event JObject assembles into the expected Message.